When a run is selected, a run whose status is SUCCESS has its message shown in red, as if it had failed. A PASS run does not get the green message either. Both should show the run message in green. Also, selecting a run that has no validation results leaves the previous run's results table on screen, which misleads the user. In that case the results view should be emptied. The same behaviour is expected in the sibling view models.

In the selected-run setter, after FillRunView, the first test sends every upper-cased status that is not PASS, RUNNING, QUEUED, NOT VERIFIED or INITIALIZING to the red branch. SUCCESS is not in that list, so it always turns red. The later branch that sets green for SUCCESS can never be reached. PASS avoids the red branch but is not what the green branch tests for, so it never gets green. I still need to check what the orange branch's condition does with PASS. I'll add SUCCESS to the exclusion list and let the green branch accept PASS as well as SUCCESS. That keeps the existing chain of ToUpper comparisons, and because it is case-insensitive, "Success" and "pass" are covered too. Rewriting this as a switch or a status set would be tidier, but the two sibling view models use the identical chain and need the identical fix. Keeping all three parallel matters more here, and I'll update the comment to say six statuses.

In the results loader, ValidationRunResults is only assigned, through ApplicationDispatcher, inside the guarded block. When the guard fails, the old table stays bound. I'll add an else that dispatches an empty DataTable. I'm not clearing the table up front, so a populated grid is never blanked before its replacement arrives. Tests should check four things: SUCCESS and PASS give "Green", an unlisted status gives "Red", and a run without results leaves ValidationRunResults empty rather than the previous table.